Three problems in the asset screens have no automated coverage yet, and I want the UI test harness to reach them. First, a weekly maintenance schedule (every 2 weeks on Friday, starting Monday 18/01/2027) should show its own next date, Friday 05/02/2027, when the asset is reopened, and saving without changes should keep that date. This must hold under both maintenance versions. Second, each new location added through the asset editor's location picker should open with an empty name and be saved once. Third, running the Employee Report with no department chosen must not stop a later asset add from saving.

The job dispatcher at the top of the module maps a job name to a routine in a Select Case. Scenarios like "EditSchedule" and "AddAsset" are already there, and the harness helpers do most of the work. OpenJob opens a screen. ClickItem presses explorer-bar items. m_fnDialog and m_subWork run code against the next dialog that matches. PickThrough drives the region, zone, site and location pickers. When a location isn't in the list, PickThrough switches m_strPicker to "frmLocationEdit", types the name into txtName and presses btnSaveExit. None of the current jobs reports what an editor shows when it opens, and none reopens a saved schedule or runs a report before an add.

For the schedule, I drive List Assets twice over the same row. On the first pass I tick chkMaintainAsset, select the "Weekly" tab of tcMaintainancePeriod, tick chkWeeklyFri, pick "2" in cbNoOfWeeks, set calWeekStart to 18/01/2027 and save. On the second pass I only register AddShown on txtNextDate and save untouched. AddShown probably prints "SHOWN " plus the control's value once the form is up, which is what the test matches. A loop over False and True keeps one handler body. I set the active row again inside the loop because saving likely refreshes the grid, and an old row reference could point at nothing. The test, not the job, switches the maintenance version through xConfigurations, so the same job serves both editors.

For locations, the natural hook is the existing fallback in PickThrough. Calling AddShown on txtName before the text is typed records what the new location editor starts with. If the editor carries over the previous name, the second add shows it. A separate location job would duplicate PickThrough's logic, so I'd rather not write one. The side effect is that every job whose location lookup misses now prints an extra SHOWN line. Any existing test that compares the whole output exactly needs a look, though most probably assert on database state instead.

The employee-report case is a sequence rather than a new screen. Its dispatcher entry runs a small report routine and then calls the existing AddAsset with the same values. The routine clicks "Employee Report" under "Reports", takes frmMain.ActiveMdiChild as the report form, presses "Open" with no department chosen, and closes the form. Per its summary comment, that leaves the viewer closed. Whether ActiveMdiChild is reliably the report form right after the click still needs checking against how the main form opens children.

Edge cases: the asset lookup uses First, so a missing asset number throws instead of silently doing nothing, which is the right failure for a test. The weekly start date is a Monday while the chosen day is Friday, so the first due date depends on how each editor rounds forward. That is exactly what the assertion on 05/02/2027 pins. For the picker, the region "North", zone "Z1" and site "Depot" must be present in the test data for PickThrough to reach the location step.

The tests should pin three things. The reopened editor shows "SHOWN" with 05/02/2027 and AssetNextMaintenance stays at that date, under versions "1" and "2". Adding "Bay 1" then "Bay 2" yields exactly two "SHOWN " lines with empty names and two eaLocation rows. After the report, asset "R-1" ends up saved with location "Store". Including logged errors in the failure message makes a break easy to diagnose.